Double-precision move requests decode their fields from the wrong words. The position is rebuilt as a 40-bit value from the header and Data0, which clobbers the command, session and path planner fields. The velocity is read from the wrong word. The public float-move position also reads back through the double path. Each move variant should read its fields from the words where they actually sit.

Right now the explicit IMoveDoubleRequest.PositionOrDistance builds a Float40 from Header.Value and Data0.Value. That means the header, which normally carries command and session, and Data0, which carries the path planner, are treated as number bits. Velocity comes from Data3 because Data0 was taken. The public PositionOrDistance property, typed Float40, just casts back through the double interface member, so a float move gets the same misread. The layout I'm working to is different. A double move keeps the header and Data0 as usual and puts the 64-bit value in Data2 (low word first) and Data3, so velocity moves to Data1. A float move keeps its 40-bit position in Data1 and Data2, the words that otherwise hold torque and torque ramp.

So I decode the double with Float64.ToDouble(Data2, Data3), return Data1 for the double velocity, and build the public property directly as new Float40(Data1, Data2). Its doc comment now points at IMoveFloatRequest rather than the double interface.

I still need to check that Float64.ToDouble takes its arguments in low-then-high order. I also need to check whether IMoveFloatRequest's explicit members or any writers still assume the old layout.

Tests should do three things. Round-trip a known double through Data2/Data3 to confirm word order. Confirm the header and Data0 stay intact on a double move. Confirm a Float40 placed in Data1/Data2 reads back unchanged.